The CameraOSDInfo wrapper's cached color can disagree with the underlying record's packed color. A freshly created instance reports a fully transparent color while the record holds opaque black, and a record-based instance ignores the record's color. The color should always match the record.

Right now the parameterless CameraOSDInfo constructor leaves _color as a default Color, which has alpha 0. Meanwhile _bin.color is a packed 0, and that reads as opaque black. So the cache reports transparent black while the record holds opaque black. The constructor taking ref SDKDef.CameraOSDInfo copies the record and decodes loc_name into _loc_name, but it never decodes bin.color. That leaves _color at its default no matter what the record says, and bindings probably show the wrong color until something sets it.

I fix this inside the constructors rather than decoding lazily in the getter, which keeps the existing caching pattern. The default constructor only needs alpha set to 255. The record constructor decodes with QuarerenUtil.int2color, which mirrors how the name is decoded with bs2str_utf8. Neither constructor should raise change events. A test should check that new CameraOSDInfo() gives an opaque black color, and that building one from a record with a non-zero color gives the color int2color produces.